When a DeviceFamily is serialized and then deserialized, its CatalogPosition value comes back lost, because only the base class state round-trips. The catalog position should survive serialization so that restored device families keep their place in the catalog.

Right now DeviceFamily's serialization constructor just calls the base constructor, and its comment claims the base restores all state. DeviceFamily does not override GetObjectData, so CatalogPosition is probably never written to the SerializationInfo. After a round trip it is left at its default. The fix is to override GetObjectData, call base first so the base fields stay as they are, and add CatalogPosition.

In the constructor I want to read the value back tolerantly. Calling info.GetString would throw on streams written before this field existed. Enumerating the entries and setting CatalogPosition only when an entry with that name shows up leaves old data loadable, with the property at its default. I also need to confirm the base GetObjectData is virtual so the override compiles. I'll update the constructor's summary comment as well. A test should round-trip a DeviceFamily with a set CatalogPosition and check it is kept, including null. A second test should deserialize info that has no such entry and confirm it does not throw.